The tab control's image fields and the list item background drawing refer to the bare `Resources` class inside `Mivinex.WinForm`, and this reference does not resolve to the project's generated resources as intended. The control images should load from the project's own resource set so the library builds and draws correctly.

Today the tab control sets `_tabImage`, `_tabCloserImage`, `_selectedTabImage` and `_selectedTabCloserImage` from `Resources.Tab按钮` and its variants. The list control draws `Resources.listitem_bg` as the item background in the same way. Inside `namespace Mivinex.WinForm` the bare name `Resources` is probably ambiguous or points at the wrong class. That could come from another type or namespace named `Resources` in scope, or from the generated class living in `Mivinex.WinForm.Properties` without a matching using. So the reference is fragile.

I'll write each reference as `Properties.Resources.<name>`. From within `Mivinex.WinForm` that resolves relative to the namespace, without adding a using that could bring in more conflicts. The resource names stay the same, so the images and `_tabCloserPosition` are unchanged. The other controls still need a look for any bare `Resources` uses. A build check is the main test, along with confirming that the tab and list item images still render.